The main window offers no way to reach the network settings. A user whose connection details need changing, for example for the online SMS account, has no menu entry to open them. Add a "网络设置" (network settings) entry to the main window's menu bar that opens the settings screen when clicked. The main form's file should also stop pulling in libraries it does not use, so it depends only on what it needs.

The main form's designer file creates the menu items and wires their handlers. 备份设置ToolStripMenuItem is a typical example: it gets a size, a text and a Click handler. Nothing in the file creates a network-settings item, so there is no entry point for it. I will declare 网络设置ToolStripMenuItem next to the other menu items such as 在线商城ToolStripMenuItem. I will attach it with DropDownItems.Add on 你好ToolStripMenuItem, set its text to "网络设置", and hook Click to 网络设置ToolStripMenuItem_Click. Because it is added on its own rather than folded into an existing AddRange, it probably ends up as the last entry in that dropdown. That is fine for placement. It gets no explicit Size or Name, unlike 备份设置, so it relies on the default auto-sizing.

Other things have to change too. The field needs a declaration in the designer partial, and the handler must exist in the form's code-behind to open the settings dialog, or the build breaks. The top of the file imports ChnCharInfo, LitJson, the PhoneComCheck and XZSmsServiceRef namespaces, MRMFAPI, the MRMFSoft and MyVip namespaces, NPOI and PwdPadOCXLib. I want to keep only BLL, UsersControls, MyControls and the System namespaces. Before dropping the rest I still need to check that nothing else in this file references those types. A test should confirm the project compiles and that the new item appears under the 你好 menu. It should also show that clicking it reaches the handler and opens the settings screen, and that the existing 备份设置 entry still works.